NPC scripts disagree on the names of the "quest not yet started" and "advice not yet picked up" states. They compare against `Quest.NULL`, `NEW`, `NOT_MET`, `NOT_STARTED`, `UNREACHABLE`, and `COLLECTABLE.Null`, `NULL`, `NOT_COLLECTED`, `CLOSED`. The states themselves already exist. Every character should test the same shared states, so meeting and dating-advice events fire the same way everywhere.

In ILLY, the default branch of the `POS_STATE` switch calls `MEET()` when `Quests[ID]` equals `SaveSystem.Quest.NULL`. The spontaneous event check and the event-availability check both look for `DATING_ADVICE[29] == SaveSystem.COLLECTABLE.Null`, and only while quest 17 is at `STAGE1`. The other NPCs split over names for the same idea: BONNIE, AURA, JITA, PRIZEMASTER, BETH and GWENVERE use several spellings between them, with some shared. I want one name per state. `SaveSystem.Quest.INACTIVE` will mean "not met", and `SaveSystem.COLLECTABLE.UNCOLLECTED` will mean "advice not yet taken". ILLY moves to those names in all three places, and the other NPC scripts move the same way.

Before settling on these names I need to confirm that `INACTIVE` and `UNCOLLECTED` are defined in `SaveSystem`. I also need to know where they sit in their enums. If the underlying values shift, serialized saves could map old states to the wrong members. So the enum's ordinals, and whatever the default value of a fresh save is, still need a look. A test should start a fresh save and check that ILLY triggers `MEET()`. It should then set quest 17 to `STAGE1` with advice 29 uncollected and check that the event check returns true. Finally, it should check that after the event fires, advice 29 is `COLLECTED` and the check no longer passes.